When device settings are changed, the tool can report success after a step has failed. In the Wi-Fi configuration, a failed edit is hidden when a later edit or the clean-up of old Wi-Fi files succeeds. Changing the IP address reports success even when updating the interfaces file fails. Separately, the application list always gains an extra, empty 2534 entry, even on devices with no 2534 app.

The success message should appear only when every step succeeded. The 2534 entry should be listed only when such an app exists. Users need to be able to trust what the tool reports.

Today each Wi-Fi step assigns its own result to `b`: the sed edits for Name, Security and Passphrase, and the echo that rebuilds the file. After any change, `RemoveRemoteFiles` on the `wifi_*` pattern assigns `b` once more, and that last value decides the success message. So one failure early on is wiped out by any later success. Nothing stops a failed Name edit from being followed by a "saved" message. The IP path is worse. `ret` is set to true no matter what `DoCommand` returned for the interfaces sed.

For the Wi-Fi steps I want `b` to build up across them. Each step becomes `b = b && DoCommand(cmd)`. Short-circuiting then skips later edits once one has failed, which I prefer to carrying on against a file that is half rewritten. The per-field `if (b)` blocks that update `wifiConfig` in memory already only run on success, so the cached values stay in line with what reached the device. The clean-up is different: it should always run once `updated` is set. So there I put the call first, `RemoveRemoteFiles(...) && b`, and the removal is not skipped. The `sync` call that follows stays unconditional. I also want the comment to say that the removal now joins `b` rather than replacing it.

One thing still needs a look. This only works if `b` starts out true when the Wi-Fi block begins. If it comes in false from an earlier step, no command would run at all. That may even be right, but I should confirm what sets it.

For the interfaces file, I keep the sed result in `isInterfacesUpdated` straight after the call. `isSSHConnected` may be reassigned in the lines that follow, such as the domain-specific steps. Then `ret` becomes `isInterfacesUpdated && isSSHConnected`. This way a failed edit is not hidden by a later command that works, and a lost connection after the edit still counts as failure.

The 2534 entry is a separate bug of the same kind. `syndiagArd2534Stapp` is created with `new`, so it is never null, and an empty `STApps` ends up appended. Starting it as null lets the entry exist only when the loop over `appClass.apps` finds a 2534 app. I still need to check that the later append is guarded by a null check; otherwise it would add null. The related code that builds `DAIDApp` gets the same treatment, so the two lists behave alike.

Tests should cover these cases. A failed Name sed followed by successful Security and Passphrase edits must report failure and leave `wifiConfig.Name` unchanged. A removal failure after all edits succeed must also report failure. The removal must still be attempted when an earlier edit failed. A failed interfaces sed must make the IP change return false. And a device with no 2534 app must produce no empty entry.